The Sila Web worker-upkeep test is still skipped because the company template did not load on the SQL Server replacement. The template now loads there, so this test should run and guard the web contract upgrade. The classification test stays skipped only for CREATE SECURITY POLICY.

In WebScriptTests, two tests carry skip reasons. WorkerUpkeepBringsAnOlderWebContractToTheOneTheSyncCentreReads is skipped with NeedsServer, which says the company template does not load on the replacement (ViewFatora, vw_AdmissionNo, numeric invoice and receipt amounts). NeedsPolicy builds on NeedsServer and adds CREATE SECURITY POLICY. In the module script tests the same sort of constant now names what the replacement still lacks, and those tests build companies through the new-company wizard on it. I take that to mean the template blocker is gone, though that still needs confirming by running the upkeep test.

So I remove the Skip from the upkeep test, which leaves NeedsServer used only within NeedsPolicy, and I delete it once NeedsPolicy no longer builds on it. I rewrite NeedsPolicy so it names only CREATE SECURITY POLICY, because that is what the classification's row filter still needs. I also reword the header comment so that only the classification test is described as waiting. The upkeep test has to make its company and bring an older web contract up to the one the sync centre reads, on the replacement itself. Its NewCompany may need a look in case it should also clean up afterwards, as the other test class now does.